In the Battleship ship-placement phase, picking a ship from the slot bar and releasing the mouse without dragging far enough does not drop it; the ship stays floating. Releasing a ship taken from a slot should always place or resolve it, whether or not a drag registered.

When a ship slot is clicked, the state sets m_SelectedShip from m_Ships by the slot index, marks it floating and enables rendering. On mouse-button-up, though, the placement branch runs only when m_Dragging is true, and m_Dragging is probably set only after some drag time or distance threshold. A quick click-and-release on a slot therefore never reaches the isFloating handling, so the ship stays hovering in limbo. I don't want to force m_Dragging true on slot pick, because it likely drives other drag behaviour such as m_DragTime and the offset, which would change how board ships respond to clicks.

Instead I'll keep a separate m_FromSlot flag, set it when a slot is picked, and let the button-up check accept either m_Dragging or m_FromSlot. _Reset must clear it alongside m_Dragging so it can't leak into the next interaction. A test should check that clicking a slot and releasing at once resolves the floating ship, and that a normal click on a board ship is unaffected.